Text on the poker hand charts (titles, axis labels, tick labels) stays the same size no matter how big or small the chart is drawn. Three chart set-ups all do this. The text should grow and shrink with the chart so it stays readable and in proportion after a resize.

Three chart set-up routines configure the GraphPane in the same way. Each sets pane.IsFontsScaled to false, which pins every font at its nominal size whatever the pane's dimensions are. That is why the text stops matching the chart once it is resized. Each routine also sets YAxis.Scale.MagAuto to false twice, with the FormatAuto and IsFontsScaled lines in between. The second assignment does nothing, and it sits right next to the line I'm changing.

The fix is to stop forcing IsFontsScaled off in all three places. ZedGraph then probably falls back to its default, which scales fonts with the pane. I'd rather drop the assignment than set it to true, so the panes behave like ordinary ZedGraph panes. I still need to check that nothing elsewhere in the project sets IsFontsScaled itself. While I'm there I'll remove the duplicate YAxis MagAuto lines. The first MagAuto assignment, FormatAuto and the X-axis settings stay as they are, so number formatting and the manual X range don't change. To verify, I'd draw each chart at a small and a large size and confirm the label text scales with it. I'd also check the tick labels still show no magnitude suffix.